Shortcut expansion in the report editors fires even when a tag is only the tail of a longer word. With a tag like "gd", typing "bgd  " becomes "bgood condition ". The code comments already promise that a tag inside a longer word is left alone. Expansion should happen only when the tag stands on its own, followed by two spaces or ". ", so inspectors' ordinary words are not mangled as they type.

Each TextChanged handler in this page loops over App.Shortcuts and calls string.Replace for the tag followed by two spaces, then for the tag followed by ". ", and writes the result back only if the text changed. Replace matches the tag anywhere, including after letters, so the rule in the comment is not enforced. The same loop is copied into several other report pages, so they all need the same fix. I'll switch to Regex.Replace with a negative lookbehind (?<!\w), so the tag matches only at the start of the text or after a non-word character. I'm keeping the pattern inline at each site rather than pulling out a shared helper, to keep the change narrow.

The tag must go through Regex.Escape, because a tag such as "wd." would otherwise turn its period into a wildcard. Concatenating with "" means a null tag becomes an empty string and does not throw. The replacement is a MatchEvaluator lambda, not a replacement string, so a "$" in a shortcut's text is inserted literally and not read as a group reference. Because \w also covers digits and underscores, a tag directly after a number still will not expand, which I think is fine. A test should pin down four things: "bgd  " stays unchanged, "gd  " and "gd. " at the start or after a space both expand, a tag with a period expands correctly, and shortcut text containing "$1" comes through untouched.